When a business transaction resumes an existing procedure profile instance, the rest of the method uses the catalog named by the input profile name and version. If the instance was created against a different catalog version, labels and metadata resolve against the wrong catalog. Separately, computing the next action label can fail when there is no target action. The method should always use the instance's catalog and tolerate a missing target action.

Right now, after the existing-instance and new-instance branches, p_catalog is re-read with ProcedureProfileCatalog.GetCatalog(Input.ProfileName, Input.ProfileVersion). The comment there even admits the instance may have stored a different version. So for a resumed instance, everything downstream, including MetaModel lookups for NextActionLabel, runs against whatever version the caller passed. I'll fetch the catalog from ppi.CatalogName and ppi.CatalogVersion instead. Both paths set ppi, so both still end up on one catalog, now the instance's own. For a new instance this is probably the same as the input values, but that needs a quick check where ppi is created. I'll also update the comment.

Later, the final else branch calls targetAction.GetLabel with no null check. When no target action resolves, that dereference throws. Making it else if (targetAction != null) leaves NextActionLabel unset in that case, which seems better than failing the whole transaction. Tests should cover resuming an instance whose stored catalog version differs from the input and confirm that labels come from the stored version. They should also cover the null-target case and confirm it completes without a label.